The table factory in the GPS namespace stores the stream offset of each table's header in a local named currentPostion. That name is misspelled, and it is passed to every typed table constructor and to both UnimplementedTable fallbacks. The TELVOTRO side has a similar typo in the public list type BigEndianUshotList. That name is visible to callers and makes the type hard to find. Both misspellings should be corrected so the code reads cleanly and searches for "Position" or "Ushort" find it. Parsing behaviour must not change at all.

The factory method reads reader.BaseStream.Position into a local before it constructs the TableHeader. That means each table keeps the offset of its own header, not of its data, and the existing comment says exactly that. The local is misspelled currentPostion. It is then passed as the last argument to every case of the switch on header.TableStrategyGPS, from GPS_LoggerTypeTable through GPS_AdvAlmProfileTable. It also goes to the default UnimplementedTable and to the UnimplementedTable built in the catch block when a typed constructor throws. Nothing about the value is wrong. Only its name is.

A spelling fix like this is purely a rename. The fix is to spell the local currentPosition everywhere it appears in this method. The local is method-scoped, so nothing outside the method can refer to it. There is no compatibility concern, and no other file depends on this spelling. I will keep the position capture where it is, before new TableHeader(reader), because the header-offset behaviour is intended. Renaming must not turn into moving that line.

Along the same lines, the TELVOTRO Types namespace has a public class BigEndianUshotList. It has two constructors: one taking bytes, startOfObjects and byteCount, and one taking only bytes. Both pass an element size of 2 to the ByteArrayList<ushort> base and then call Initialise(). It becomes BigEndianUshortList, and its file moves to match the new name. TELVOTRO_DataTransferTable uses it for the EquipmentIDList property type and in its constructor, so both uses have to follow. This type is public, unlike the local, so any other reference to BigEndianUshotList elsewhere in the solution would stop compiling. I need to search the whole project for the old name, including any serializers or reflection that might name the type as a string. Keeping a forwarding alias under the old name would preserve the misspelling, and that is what this change is meant to remove.

For edge cases, I must not touch the branch that returns null when TableLength is too short to cover the five header bytes. The catch-all fallback also has to stay as it is, so that one malformed table still yields an UnimplementedTable with the same header, payload and offset. The rename has to cover the catch block too, or the method will not compile.

Tests should pin down that behaviour is unchanged. Parse a stream holding several tables and check that each table's recorded file position equals the offset of its header. Check that a table whose constructor throws comes back as UnimplementedTable at the right offset. For the list type, decode a payload such as 0x12, 0x34 and check that EquipmentIDList yields 0x1234.